Deleting a condition strategy with an unknown strategy number through AddDelAlgoCOOdrStrategySync should give a clear per-entry result instead of failing or saying nothing. The wanted outcome is a result list entry with the message "查無策略", so callers can tell a missing strategy apart from a deleted one.

The existing test in OrderQueryTests deletes three strategies it created, then checks that they are gone from GetConditionStrategySync and show up as StrCancel in GetHisConditionStrategySync. Nothing pins down what happens when the delete names a strategy number that never existed. A caller deleting a stale number needs a usable answer: the call should still succeed overall and report per entry. So I'll have the delete path look up each DeleteStrategy and, when no match is found, return an entry whose Msg is "查無策略" rather than dropping it or failing the whole request. Where that lookup lives in the server-side handling still needs a look.

The test should send a single DeleteStrategy for account A, type STO, number "99999999" in PlainModeType.Delete mode. It should assert that the call is Ok and that ResultList holds exactly one entry carrying that message. Using Single() also pins that the reply has no extra entries.